In the level download coroutine, the local WWW request is named `server`. That reads as if it were the server rather than a single download, and it sits right next to `serverURL`. The code should name the request for what it is, so the success and failure handling reads clearly, and its behaviour must stay exactly the same.

DoLoadFile creates a WWW from serverURL, yields on it, and checks its error string. If there is an error it logs a warning that includes that error, calls fail when fail is non-null, and stops. Otherwise it passes the bytes to success when success is non-null. The only issue is that the request variable is called `server`. Next to `serverURL`, that suggests it represents the remote host. It is really one in-flight download, so I rename it to `download`.

This is purely a local rename. The WWW construction, the yield, the IsNullOrEmpty check, the warning text, and the null checks on both callbacks stay as they are. The variable is local to the coroutine, so nothing outside needs updating here. No new test is needed. Existing coverage should still show that an error string triggers fail and that a clean download delivers its bytes to success.